In the test GetVideosActivityLeavesOutAVideoGrowingAtItsAverage, the vidstats INSERT is written out in full twice, once for each video, with the same column list and parameter dictionary. This makes the test long and hard to read. The point that matters, each video's growth per day and the time of day it was sampled, is buried in SQL boilerplate. The seeding should read as a short statement of which video gets which total on which date. The test's setup and assertion must stay the same.

The test now seeds two videos, "Steady" and "Slow", with two separate loops over day 3 down to 0. Each loop builds the full vidstats INSERT and a dictionary that puts the same total into views, likes, dislikes and comments. Steady grows by 240 a day at midnight. Slow grows by 10 a day, and its sample time moves later by day * 3 hours the further back it goes. The duplicated SQL hides that difference, and any change to the vidstats columns would have to be made in two places.

I'll add a small static helper, AddVideoStats, that takes the connection string, video id, date and total and does the insert with the existing Sql helper. The tests only need the four counters to be equal, so I give it a single total rather than four separate values. A general builder would be more than this needs. Since both loops run over the same range of days, I can merge them into one loop that calls the helper once per video. The values stay exactly as before: for Steady, 1000 + (3 - day) * 240 at DateTime.Today.AddDays(-day). For Slow, 1000 + (3 - day) * 10 at the same day plus day * 3 hours. The comment now has to say that "the second" video is the one growing ten a day, because the loops are merged.

Interleaving the inserts changes only the row insertion order. The rows are probably read ordered by datetime, but I should check that GetVideosActivity doesn't depend on insertion order or identity. The assertion, that GetVideosActivity returns an empty result, stays as it is. Other tests in this class that seed vidstats by hand could probably use the helper too, but that is worth checking separately.